The grading tools' tool palette only pretends to be visible. Show and Hide flip a private flag and raise VisibilityChanged, but the host's tool palettes never open or close. If the user opens or closes them through the host, our state drifts out of step. Showing and hiding should really act on the host's tool palettes. Visible and VisibilityChanged should follow the host's own palette state, whoever changed it.

Today the static class keeps a private bool. Show and Hide set the Visible property, which raises VisibilityChanged only when the value differs. Nothing ever touches the host, so the palette never appears, and a user closing the palettes in the host goes unnoticed. The cause is that the class owns state that belongs to the host. I'll drop the flag. Visible will read the host's TPSTATE system variable and compare it to 1. Show and Hide will send the host's TOOLPALETTES and TOOLPALETTESCLOSE commands through the active document's SendStringToExecute. The other UI classes are moving to real host objects in the same way.

A static constructor subscribes to Application.SystemVariableChanged and raises VisibilityChanged whenever TPSTATE changes, matched case-insensitively. That way user actions and our own commands reach listeners through one path. I don't keep a cached value to compare against, so a redundant change may still fire. When there is no active document the command is skipped silently. SendStringToExecute queues the command, so Visible only updates after the command runs, not inside Show. Probably the test host's command loop needs to handle both commands by setting TPSTATE. A test should check that Show flips Visible to true and raises VisibilityChanged, and that Hide does the reverse.